The tool-info management grid has two gaps. Rows come back without the tool's identifier, so a caller cannot tell which ToolInfo a row refers to. Filtering by agency does nothing, so every agency's tools are returned. Rows should carry the tool's id, and an agency filter should limit the results to that agency's tools.

Today the filter's specification sets Criteria to t => true. It applies only the ordering, so IdAgence on GestionInfoToolFilterData has no effect on what is returned, even though the filter already exposes it as its resource identifier. The Mapper projection copies Tool, IsActive, BaseUri and other fields, but it never copies the entity's Id, so grid rows have no key. I'll make the criteria match every row when IdAgence is null or empty and otherwise require t.IdAgence == IdAgence. That keeps the unfiltered read working. I'll also map Id = t.Id in the projection. The test will assert the id in the grid tuple for the "https://c" row. It will also read with IdAgence set to the agency and check that exactly the planning, users and preferences tools come back. Ids are compared after ordering, so the specification's sort order doesn't matter.